Several comments still cite code by numbered tags like "GM.95", "GM.19-21" or "GM.168". Nobody can find those tags in the source. Each one should name the real method, file or place it means, so a reader can follow the reference to the code.

In the static constructor of Scene, the comment on the 39-entry arrays explains why the operations labels need 39 slots: something writes OperationsLevel[38]. It names that writer only as "GM.95". That label matches no identifier in the code, so whoever checks the bound has to search blind. The method that does the write is CitadelAstroTurfClick, and the comment should name it. The code stays as it is, and the Lengths values set by Set(39, ...) do not change.

The same kind of tag appears elsewhere. The world-editor facing note in GameManager should point to the GameManager.EditMenu*.cs files, and the tutorialHand note in the customize tests should say the hand-off happens in Update. Other files probably carry more of these tags, so I need to search the whole project for "GM." and fix every one, not just these. This is a comment-only change, so no new test is needed. It is enough that the existing tests still build and pass.